The camera test hard-codes coordinates such as the hold view's x of -10 and camera heights of 40 and 13. Tuning the "HoldView" or "DefaultView" anchors in the scene therefore breaks the test, even when the camera behaves correctly. The test should instead check that the camera reaches whichever anchor applies and that the pivot follows the player on all axes.

Right now the test holds "OverviewCamera" for 5 seconds, then asserts that "HoldView" sits at x = -10 and that the camera's y is 40. After moving Player1 and running the engine for 5 seconds, it expects the camera's y to be 13 and the pivot's x to be 5. These numbers are copies of the scene layout, not statements about behaviour. The hold-view check never compares the camera with the view at all. Only one axis is checked at a time, so drift on the other axes goes unnoticed. I want each check to say what actually matters: after the overview hold, the camera sits at "HoldView"'s position; after release, it sits at "DefaultView"'s position; and the pivot matches the player's full position.

I'll use the existing `near` helper for whole-Vector3 comparisons, which I assume applies some tolerance. That matters because the damping may not fully converge in 5 seconds. I'll pass the expected value first.

For the local-space case, where there is a rotated parent and `setLocalSpace` is true, the pivot should still reach (-5, 1.5, 0) in world space. Checking all three components pins that down better than checking x alone. The rest of the test stays as it is.